The release routine for the profile point handle is hard to read. It copies the pointer through two throwaway locals, `val` and `_pRaw_`, and compares and clears it with casted zero literals. I want it rewritten to read plainly while freeing and clearing the handle exactly as it does now. This is part of a wider cleanup of similar pointer and bool idioms.

When owned, the Free path copies `_profilePoint` into `val`, checks it against `(void *)0`, and copies it again into `_pRaw_`. It then calls `AGlobe.GSPoint3dFree` on that pointer cast to `GSPoint3d*` and after that `AGlobe.delete` with 32uL. Outside the owned branch it sets `_profilePoint` to `(NativeCore.GSProfilePoint*)0`. The second copy adds nothing. Comparing a pointer to `null` and assigning `null` in unsafe C# gives the same result as the cast literals. I'll keep a single local, `pPoint`. Reading the field once still holds, since the field is read once into one local before both frees.

Things that must not change: the order of the two frees, the 32-byte size passed to `delete`, the cast to `GSPoint3d*`, and clearing the field even when it isn't owned, so that a second Free still does nothing. A test should free an owned instance twice, free one that isn't owned, and check that the handle is null after each call.